The startup code in Static carries local variable names that mislead readers. The COM object from Interop.srvBS.BSToolsClass is held in a variable named like a storage configuration, and the helper that finds the data path calls the assembly's folder "AkteZipReader". Neither name says what the thing is. I want these locals to be named for what they actually hold, so the code reads correctly and the next maintainer is not misled. Behaviour must stay exactly the same.

Right now the static initialisation creates an Interop.srvBS.BSToolsClass instance in a dynamic local named _ws2008_storageConfiguration. It reads psWacIni into WacIni and then calls Marshal.FinalReleaseComObject if the object is a COM object. The object is a BS tools instance, not a storage configuration, and the leading underscore makes it look like a field. In DetectDatapathByExecutingAssembly, directoryAkteZipReader holds the directory of the executing assembly. The method returns that directory's parent as the data path. It throws FileNotFoundException("daten.ini") if daten.ini is missing from the parent and FileNotFoundException("tomain.ini") if tomain.ini is missing from the assembly directory itself. Why the old names look like this is unclear. Either way, they describe something other than what the variables hold.

I'm only renaming the locals, to bsTools and assemblyDirectory. I'm not touching the logic, the exception messages or the order of the checks, and the release call stays right after the read. The duplicated assemblyDirectory.Parent.FullName expression could be folded into datenverzeichnis. I'm leaving it as it is so that this stays a plain rename. Both variables are method-local, so nothing outside this file can depend on their names.

Since behaviour doesn't change, the only real check is that the code compiles. Any existing test of the data path detection should still pass. It should cover the parent-folder result and a FileNotFoundException when either ini file is missing. The same cleanup fixes "Tennant" to "Tenant" in the Arguments doc comment.